Several unit-system files refer to the SI Money base unit through an opaque member name. The same goes for the Rydberg constant and a group of torque and energy units. This makes the base_currency table entry and the `op_D` multiplier hard to read and check. These references should use a readable name for the Money base unit. The `unitsof` obsolete error call should also state its code argument with an explicit type.

Right now `Update` builds the base_currency unit entry with the Money dimension from `McdStaticUnitSystemSI.values.__ndde62ce1b319616614b80837`. `op_D` multiplies by that same field. The name says nothing about what it holds; only its place in the base_currency entry and the doc comment on `op_D` tie it to base_currency. The SI static class is getting readable member names elsewhere, such as `rydberg`, `kNm` and `baseCurrency`. So both uses here have to switch to `baseCurrency` at the same time, or this file stops compiling. The MKS counterpart has the same two references and needs the same edit. Other callers of the old name probably need a search.

I change only the member reference and leave the "¤" symbol and the "Value {Money 60000}" dimension string as they are. While I'm here, `mc_UnitsOf` passes a bare `0` to `AppException.Raise`. I cast it to `(uint)0` so the error-code argument has an explicit type and no overload ambiguity. A test should check that `op_D` and the base_currency entry still resolve to the same Money unit, and that `mc_UnitsOf` still raises "unitsof is obsolete".